The Repair Expert achievement never triggers. A heal pulse worth at least twice the Armorer's health should set the healing achievement flag, but today it stays false even when such a pulse fires. Players cannot earn the alt special unlock, so this needs to work.

In HealPulse.FixedUpdate, the code calls Fire() when ArmorerStaticValues.healPulseActive is true. Only after that does it check healAmount >= 2f together with healPulseActive to set healingAchievement. By the existing comment, Fire clears healPulseActive on the authority, so the achievement condition is always false there and the flag never gets set. The fix is to evaluate the achievement condition before calling Fire, while healPulseActive still holds its real value. I am not changing Fire to leave the flag set, because other logic probably relies on it being cleared once the pulse is consumed. Reordering keeps Fire's behaviour as it is.

Because healingAchievement is static, the test setup has to reset it with the ArmorerStaticValues. The Repair Expert test should assert the flag stays false after a 100-armor heal and becomes true after a 200-armor heal.